The address book tree gives no way to look at a project file's details. Users want a properties dialog that shows the project name, SSID, IP address and comment, and lets them edit the comment. Comments on shared-asset items must stay read-only. Renaming is also broken: the warning shown after a failed rename doesn't match the actual failure. A duplicate name, a cancelled check and a too-long name each get another case's message. Users need the right explanation to fix the name.

The address book view model has public entry points for each tree command, such as Delete, which simply forwards to DeleteItem. There is nothing for the properties command on a project file, so that command has nowhere to go. I'll give it the same shape: a public Property(ref AddrBookInfo) that forwards to a private PropertyCore. The rest of this class splits commands into a thin public method and a core method, and this keeps to that split.

In PropertyCore I return early unless the item's Type is ADDR_FILE_ITEM_TYPE_PROJECT. The menu should only appear for files, but folders carry no SSID or IP, and the guard stops a folder from ever opening the dialog. The display values come from a copy of infoDllData: m_strPrjName, m_strSSID, m_strIPAddr and m_strComment. I pass those to WindowProjectorProperty.SetInfo along with an editable flag, and set the window's Owner to Parent so it stays modal over the main window. This class needs a using for PELNETO.View to reach that window. I still need to check that WindowProjectorProperty has SetInfo with that signature and a textBox_Comment field, and add them if it doesn't.

The editable flag is simply ShareFlg == false. ShareFlg reads infoDllData.m_bShare, so a shared-asset entry shows its comment but can't change it. I write the comment back only when ShowDialog returns true and editing was allowed. The write goes through MppApiAddrFile.MPP_ADDRFILE_SetComment with ref addrbookInfoTarget.infoDllData, not the local copy. That is why infoDllData is a field: the native call must update the item's own struct. Cancelling the dialog, or pressing OK on a shared item, leaves the data untouched. Whether the tree or any open list needs refreshing after a comment change is something I still need to look at.

The rename fix is in the switch over ChkFileName's result in the end-of-edit path. Today ADDR_FILE_NAME_CHECK_RESULT_CANCELED shows messages 23 and 24, which are the duplicate-folder and duplicate-project-file warnings. TOO_LONG shows message 21 for a folder. SAME shows the formatted message 20. The case labels are rotated against their bodies. The trailing comments on 23 and 24 even claim a leading-space warning, which adds to the confusion.

I'll move the labels and leave the bodies alone. SAME takes the 23/24 block, CANCELED takes the 21 block, and TOO_LONG takes message 20. Each body still restores strBeforeFileName and clears bIsReEdit, so the rollback behaviour doesn't change. I'll correct the comments on 23 and 24 to describe same-name folders and project files. Moving labels is less risky than moving message IDs between blocks, because each block keeps its own mix of ShowFormatMessage, ShowMessage and owner arguments.

Tests should cover four things. Each of the three check results must produce its matching message ID for both folder and project items. A folder must not open the properties dialog. The comment must be saved only on OK for a non-shared project file, and never for a shared one or after cancel.